A channel owner in the desktop shell cannot see who is in their channel or promote anyone. After creating a channel and inviting a friend, the owner should be able to open a members view that lists the owner and each subscriber with a short role summary. From there they can pick a subscriber, switch on one or more admin rights and save. The server must then record that subscriber as an admin with those permissions, and the list must show the new role. Without this, channels have no delegated moderation.

Right now the channels view model in the shell covers creating a channel, inviting friends through InviteChoices and SaveDialogCommand, and read state. Once a channel exists, the owner has no way to manage its members. The server store already keeps per-subscriber records under Subs, with Role and Permissions on each sub. What is missing is a client path that lists those subscribers and sends a role or permission change back to the server.

I plan to add an OpenMembersCommand that fetches the member list and fills ManagementRows. Each row carries its Member, a Summary string and an EditCommand. Editing opens a dialog with a MemberRights list of toggles and reuses SaveDialogCommand to submit. Invite already goes through that same dialog command, so reusing it keeps the shell consistent and avoids a separate save command. The probable dispatch is by which dialog is open, and that needs checking. After saving, the list should refresh, and the row's summary should start with the admin label "管理员". The server-side handler and the protocol message for updating a member probably need work too. I still need to check what exists there.

The test pins down the whole flow end to end. The owner creates "Staff", invites the peer and opens members, and sees exactly 2 rows: the owner and the subscriber. The owner then enables the first right and saves. The row must show the admin summary, and on the server the peer's sub must have Role 2 and Permissions 1. That means the first right maps to permission value 1, and admin is role value 2.